Resetting the room registration view leaves it in a broken state. The child controls get rebuilt and added to the row grids a second time while the old ones are still there, and the old property-type control keeps its change handler. Rooms that were just registered can come back when the list filter is cleared. The BLL error handler is also never detached when the view is torn down. A reset should give a clean view, and teardown should release every subscription.

Reset just calls UserControl_Initialized(null, null). Its comment says this rebuilds the child controls, adds them to the row grids again and reloads the saved state. It does not detach the existing buildingNamesControl, propertyTypesControl, attributeNamesControl, roomWorkingPlaneControl and roomADFTaldetecControl from grid_EntityInfoBuildingNameRow, grid_EntityInfoPropertyTypeRow, grid_EntityInfoAttributeNameRow, grid_WPS and grid_ADF. Adding a new control while the old one is still a child probably leaves duplicates stacked in those grids. The old propertyTypesControl also stays subscribed to PropertyTypeChanged.

So before reinitialising I unsubscribe, using a null-conditional in case reset runs before init ever built the control, and remove each old control from its grid. Afterwards I resubscribe only when IsLoaded, because subscription presumably normally happens on load and a not-yet-loaded view will subscribe then. The teardown method already unsubscribes the property-type and grid handlers but never removes OnEvents_BLLError from roomRgstBll.Events.BLLError, so I add that.

A separate bug sits in the registration loop. It removes each registered room from ComputableEntities but not from unfilteredComputableEntities, so clearing the filter probably brings those rooms back. I remove them from both, null-safe since the unfiltered list may not exist.

Tests should check three things. After Reset, each grid holds exactly one instance of its control. PropertyTypeChanged fires once per change. A registered room stays gone after the filter is cleared.